When the lucky bubble appears, the two decorative stars do not settle beside the word as they should. Instead they land 200 display units above their intended resting spot. On hide they then travel further than the entrance, because the exit target is measured from a different baseline. The stars should finish the show animation flanking the word, at the positions computed for them. The hide animation should then send them back to the off-position they started from. This keeps the entrance and exit symmetric and the layout looking right on every screen size.

In the show routine, starLeft and starRight each tween to their saved Y minus MobiDisplay.Get(200), with rotation going to 0. The comment there says the constructor already pushed the stars 200 down and that the saved posYStarLeft and posYStarRight values exclude that offset. Subtracting 200 again double-counts it. The stars end up 200 above the computed rest point instead of on it. The hide routine targets saved Y plus 200, which is the constructor's starting spot. Measured from where show leaves them, that is a 400-unit drop rather than a simple return.

The cleanest fix is to have show tween straight to posYStarLeft and posYStarRight. The saved values are already the rest positions, so nothing needs to be added or taken away. I could instead change how the positions are saved, or fold the offset in somewhere else. But the hide path already treats the saved values as the resting baseline with a +200 exit, and that is right once show lands on them. Changing only the show targets keeps the two paths consistent. The tween logic in hide stays the same; only its comment needs rewording. The delays, easing (Back.EaseOut in, Back.EaseIn out) and rotation values stay the same in both routines. I also want to update the show comment so it no longer describes the extra 200 as intended.

MobiDisplay.Get scales the offset per screen, and the saved Y values presumably come from that same scaled space. I should still check the constructor to confirm that the 200 it adds is also MobiDisplay.Get(200). If it is, show and hide mirror each other exactly. A test, or a manual check, should confirm three things. After show completes, each star's Y equals its saved value. After hide completes, it equals the saved value plus the scaled 200. Repeated show/hide cycles should not drift.